When the school moves a student to a different course between logins, reopening the app and letting the startup sync run makes that student disappear from the school's list of children. The app should keep a moved student in the school's children under the new course, so coordinators can still find them after a course change without having to log in again.

In REST_School's sync, when a stored course-link entry (scle) no longer matches the server, the code starts the DeleteFolderChild coroutine and calls DeletedChildInSchoolChildren(scle.child_id). That helper walks schoolChildren backwards and removes every entry whose id matches. For a student who is only moved, the same child id is probably already present again for the new course. Matching on id alone therefore deletes the student outright, not just the old placement. So I pass scle.course_id in as well and remove an entry only when both id and course_id match. Then the stale K-A record goes and the K-B one stays. I'm keeping the coroutine deletion as it is. The code's comment says it may finish after SaveSchoolData, and whether it touches the new course's folder still needs a look.

The test builds a school with Tomas in K-A and an empty K-B, logs in, and records Tomas's id. It then moves him on the server and rebuilds from the first scene. It waits until K-B shows one child and runs the host a while longer so late work can finish. Finally it asserts that Tomas's id is still in schoolChildren.